On the PDA invoice screen, pressing a hardware scan trigger key while in the invoice field treats the invoice number as an item scan instead of reloading the invoice. Read-only users are also offered the barcode-list delete button on open invoices. Both should follow invoice lookup and role permissions.

Today the key handler on the invoice field reacts to key values 152, 153, 154 and 155 by calling ScanEvent(txtInvc.Text). That pushes the invoice number into the serial-scan path, which probably raises a scan error or disturbs the scanned list. The trigger should behave like any other invoice entry, so I route it to GetInvcInfo rather than adding special cases inside ScanEvent. The pallet screen's trigger handler has the same pattern and gets the same fix there. Inside the invoice lookup, dsReturn from CallWCFService can probably come back null when the call fails. The current check dereferences it straight away, so I add a null guard first.

For invoices whose END_YN is not "Y", the ucBcdList delete button is currently shown unconditionally. I make it depend on msFormRole == "W", so read-role users no longer get a delete action. Tests should pin two things. A trigger press after scanning returns no message and leaves the list at its row count. A viewer who enters an open invoice sees btnDelete hidden.